The muxing routine that combines a separate audio file and video file into one output is hard to follow. It names its two source readers reader1 and reader2, their attributes reader1Attr and reader2Attr, their native types mt1 and mt2, and the writer stream indices si and sa. Readers have to work out from context which one is audio and which is video, and comments have to explain the abbreviations. I want names that say which medium each object belongs to and what it is for, with no change in behaviour. A sibling muxer is getting the same treatment, and the two should stay consistent.

Right now the method starts Media Foundation and builds two attribute sets. reader1Attr has converters allowed, and it is used to open the audio URL as reader1. reader2Attr has converters allowed plus advanced video processing, and it is used to open the video URL as reader2. It pulls the native type of each reader into mt1 and mt2. It deselects all streams with -2 and re-enables the first audio or video stream, then takes the current media types mediaAudio and mediaVideo. The sink writer gets video added first as si and audio second as sa. A CompositeReader pairs reader2 with si and reader1 with sa, and the read loop writes a sample only when its index matches si or sa. The finally block releases everything.

Nothing is broken in behaviour. The trouble is readability. "1" and "2" carry no meaning, and the mapping is even inverted in the composite reader, where reader2 comes first because video is added first. "si" and "sa" are cryptic, and the comment above AddStream exists largely to decode them. The sibling muxer, the one with converters disabled, is being renamed the same way. Using identical names in both files keeps them easy to compare, which matters because the comments here explicitly contrast the two.

I'll rename by role. reader1Attr becomes audioReaderAttributes and reader1 becomes audioReader, with mt1 becoming audioNativeType. The video counterparts follow the same pattern. si and sa become videoTargetIndex and audioTargetIndex. "Target" makes clear that these are writer stream indices and not source stream indices, which is the distinction the loop relies on. I'll keep mediaAudio, mediaVideo and writerAttributes as they are, since they already read clearly. I considered extracting a helper to open a reader for a given stream. That would be a structural change, though, and the two readers differ in attribute capacity and in the advanced-processing flag. A pure rename keeps this step low-risk.

The comment above AddStream mentions si and sa by name, so it has to be reworded to say that video and audio each get a stream index. The comments about -2 deselection, converters and release order stay accurate and don't need edits. Every use has to be renamed together: the stream selection calls, GetCurrentMediaType, the CompositeReader constructor arguments, both comparisons in the loop, and every SafeRelease in the finally block. A missed one would either fail to compile, or bind to a stale name if some other variable happened to share it. Release order must stay exactly as it is: writer attributes, then video and audio reader attributes, then the media types, native types and readers in their current sequence.

One edge case is the argument order to CompositeReader. The video reader with its index must remain the first pair and audio the second. The renaming makes that order easier to check by eye, but it must not be swapped. The same goes for the comparisons in the loop: each index must be compared against the right name. Both branches write the sample the same way, so a swap would not change the output here, but it would mislead future readers.

For testing, behaviour should be identical. Muxing a known audio file and video file should produce the same output as before. That means both streams present, video at the first writer index and audio at the second, and no leaked COM objects after shutdown. A smoke test that muxes a short clip and checks both track types exist in the output would pin this down.